The data-store upload code enforces its batch limits with bare numbers: 16 for posting meta by list and 100 for changing meta by list. Both the rejection checks and the chunk-truncation helpers use them. The error logs, however, name the plugin's capacity constants, so the code and its messages can disagree if the plugin's limits ever change. I want every batch-size check and cap in this class to follow the plugin's published capacities. The download side needs the same treatment, so limits are defined in one place and what is logged matches what is enforced.

Right now `WUNC_DataStore_Upload` hardcodes two batch limits. `PostMetaByDataList` rejects `arg.param.countdataStorePostParam > 16`. `ChangeMetaByList` rejects `countDataStoreChangeMetaParams > 100`. The helper that validates `num` does the same for each path. The helpers that build a chunk from `begin`/`end` clamp `metaCount` to 16 or 100 and move `end` to `begin + 16` or `begin + 100`. The helpers that build from a plain `num` clamp `metaCount` the same way. Every rejection check among these sites logs a message naming `WiiUNexPlugin.BATCH_PROCESSING_CAPACITY_POST_OBJECT` or `WiiUNexPlugin.BATCH_PROCESSING_CAPACITY`, yet none of these sites reads those values.

The cause is simply duplicated knowledge. The plugin probably exposes these capacities, since the logs refer to them by name, but this class copies the numbers in as literals. If the plugin's limit moves, the uploads get rejected or split at the wrong size while the log claims the plugin's constant was applied. The download class has the same problem across its list operations and its own clamp helper. There is even a note there saying the log names the constant while the literal 100 is what applies.

The fix is to reference the plugin constants directly at every comparison and assignment. The post-object paths use `BATCH_PROCESSING_CAPACITY_POST_OBJECT`, and the change-meta paths use `BATCH_PROCESSING_CAPACITY`. I considered a private constant inside this class, but that would only move the duplication one level down. The log strings already commit the code to the plugin's names, so using them keeps enforcement and messages aligned. I still need to confirm that both constants exist on `WiiUNexPlugin` and what their values are. If either differs from 16 or 100, this stops being a pure refactor and becomes a behaviour change that callers would see. I also need to check their types. `metaCount` and `end` receive them by assignment, and on the download side `param` is a `uint`, so an implicit conversion has to be valid or the build breaks.

The comparisons stay strict greater-than. A batch of exactly the capacity is accepted, and the clamps only trigger above it, so the boundary semantics are preserved. In the range helpers, `end` must be recomputed from `begin` plus the same constant used for `metaCount`. Otherwise the chunk length and the end index drift apart. The English and Japanese comments mention 16 and 100. They still describe the current values, but they may go stale if the constants change, so I may reword them to refer to the capacity instead.

The same replacement has to happen in `WUNC_DataStore_Download`. That covers its delete, get-meta, get-persistence, reset-rating, rating and get-password list checks, its `num` validation, and its `param` clamp. The now-inaccurate note about the literal limit there should go. I should also search the rest of the project for any remaining 16 or 100 used as a batch limit, so no caller keeps a private copy.

A test should pin down both boundaries on each path. A count equal to the relevant capacity passes validation and is not truncated. Capacity plus one is rejected by the `num` checks and clamped by the builders. For the range helpers, a span longer than the capacity must produce a chunk of exactly the capacity, with `end` equal to `begin` plus that capacity. Building the expected values from the constants, rather than from 16 and 100, keeps the test honest if the plugin limits change.